Falling terrain pieces in TerrenoCae3 stop working if anything other than the car or a wheel touches them first. Another terrain piece brushing them, for example, uses up the fall, so the piece never collapses under the car and can play the stone sound on the wrong contact. Each piece should drop only once a car or wheel has touched it.

Right now the collision handler in TerrenoCae3 sets Cayendo to true as soon as Cayendo is false, before it checks the tag. So the first contact of any kind, such as a "Terreno" piece or some other object, flips the flag without making the body non-kinematic. After that, a real "Rueda" or "Coche" contact is ignored. The same first call also falls through to the later Cayendo check, so a "Terreno" first contact plays the stone sound even though nothing fell. The fix is to set Cayendo only inside the Rueda/Coche branch. Then the guard means "a car triggered the fall," and the terrain-landing sound only plays after that.

TerrenoCae has the identical pattern and needs the same move. TerrenoCae2 has a different flaw: it sets Cayendo after the first wait, so contacts during that wait replay the sound and dust and start another coroutine. There the flag belongs at the start of the branch. A test should check three things: a non-car first contact leaves the piece kinematic and silent, a later wheel contact still triggers the fall, and repeated wheel contacts trigger it only once.